Saving the remember-me settings after they have been loaded breaks the stored password. Loading hands the password back decrypted, but a later save writes that decrypted value to disk, and the next load can no longer recover it. Any number of save and load cycles should leave the password stored encrypted and give it back intact.

Today LoadSettings decrypts Settings.Password into memory, while SaveSettings serialises Settings exactly as it stands. This only works while the caller encrypts first, as the login page does with CryptUtils.EncryptString before it saves. Once settings have been loaded, any other save writes the plain password. The next load then runs DecryptString on text that was never encrypted. The cause is that encryption belongs to the caller while decryption belongs to AppCache.

I want AppCache to own both directions. SaveSettings keeps the in-memory value, puts the encrypted form into Settings only for serialisation, and then restores it, so callers always work with plain text. The login page must then stop encrypting, or the password would be encrypted twice. Load only decrypts a non-empty password, but save will encrypt whatever is there, so how EncryptString handles null or an empty string still needs a look. The stored-settings test should save a plain password, load, save again, and check that the file holds it encrypted and a load returns the original.